When a letter topic contains double quotes, or backslashes next to a quote or at the end of the text, the command line built for the report sender breaks. The topic no longer arrives as one argument, so the letter gets a mangled subject, or the following switches are misread. Topics with any such characters should reach the sender exactly as typed, as a single argument.

Right now the command arguments for the letter are assembled through cmdsFactory, and the letterTopic value only goes through EscapeString. As far as I can tell, that helper just wraps the text in quotes. Any quote inside the topic therefore closes the argument early. A trailing backslash is a problem too: it turns the closing quote into an escaped literal quote. The letterBody switch carries a temporary file path rather than free text, so EscapeString can stay for it. Attachments go through EscapeFilename, which only checks for a leading quote. I'm leaving both of those unchanged.

My plan is a small helper that follows the usual command-line parsing rules before wrapping. Each run of backslashes directly in front of a quote is doubled and the quote itself becomes \". A run of backslashes at the very end is doubled so the wrapping quote still closes the argument. Backslashes elsewhere stay as they are, because a parser treats them literally. I'm writing a new helper rather than changing EscapeString, since the body path relies on EscapeString as it is. Tests should cover a plain topic, a topic with a quote inside, a backslash before a quote, a trailing backslash, and backslashes in the middle. Each should come back as exactly one argument with the original text.